When HTML is pasted into an existing element of a document (not the whole document root), the pasted content brings a trailing line end with it. This splits the target line or adds a stray break. Pasted content should stay on the line of the element it lands in. Replacing the whole document should behave as before.

Right now the code flattens the parsed body into the `top` Out tree, prunes it and ensures it is not empty. Then it assigns offsets and builds the text. The last leaf of the flattened run carries a "CR" attribute, so it is a line end, and that line end gets inserted into the target. The target element already ends its own line, so the result has an extra break. `isRoot` is only computed later, when choosing how elements are added. I need it earlier, so I move its computation up, right after `prune`.

For a non-root target with more than one child, I drop the final leaf if it has "CR" defined. I keep the size greater than 1 guard so that a lone line end is not removed. Otherwise `ensureNotEmpty` would have to re-create something. Root replacement keeps the trailing line end, since the document really needs it there. Dropping the leaf before `assignOffsets` keeps the offsets and text consistent. A test should paste a fragment into a paragraph, for example "x<!--StartFragment-->frag<!--EndFragment-->y" into "<p>ab</p>". It should check that "frag" arrives and that "x" does not. The line-count behavior probably also deserves an assertion.